Many tests find the selection inspector with the same inline lookup: the single InspectorView that carries a SelectionInspectorInstaller. It is copied across a dozen files. When that lookup needs to change, for example because another inspector shows up in the scene, every copy breaks separately. The tests should share one definition.

Right now ModelGapsTests.Inspector(), and the same expression in PrefabMaterialJobsTests, InspectorPanelsTests, LiveAsBuiltTests, SceneToolsTests and the others, calls Object.FindObjectsOfType<InspectorView>() and does a Single over the views that have a SelectionInspectorInstaller. Single throws whenever that count is not exactly one. That is probably fine today, but a scene with a second selection inspector would break every test with the same exception, and each copy would have to be fixed on its own. I will put the lookup in one static helper, InspectorTests.SelectionInspector(). Each per-file Inspector() wrapper and each inline `var inspector =` will call it.

I am keeping the thin Inspector() wrappers in ModelGapsTests and similar files instead of inlining the new call at every use. That keeps each file's existing call sites untouched. The helper has to keep the current behaviour, including failing loudly when it does not find exactly one match. InspectorPanelsTests also changes how it opens the XR view, but that is a separate concern. No new test is needed, because the existing inspector-driven tests passing unchanged is the check.